The report preview window only shows the rendered pages. There is no way to print from it, so users must leave the preview to get paper or PDF output. The preview needs a toolbar with a Print button that sends the document to its assigned printer. The existing report tests must still find and check the rendered page.

Today the viewer puts each rendered page straight into viewer1.Controls as a PictureBox. These tests depend on that. One casts the single child of viewer1 to PictureBox and samples pixels from its Bitmap: red at (4·96, 4·96) and white at (4·96, 7·96). The other asserts that viewer1 has exactly one child. Once the viewer also holds a ToolStrip with a "Print" item, which the print test in the other suite clicks, both Single() calls break.

I am moving the page images into their own Panel inside the viewer, kept in a field named "paginas". That panel can scroll on its own, and the toolbar stays out of its way. The tests then read that field through the existing Campo<T> reflection helper instead of viewer1.Controls. I could filter with OfType<PictureBox>() instead, but that still leans on the viewer's top-level layout. It would also quietly miss extra page boxes nested elsewhere. The tests should still check that exactly one page is rendered and that the pixel colours are right.